Once a lecturer enters a live room and starts broadcasting, the live telecast list still does not show that session as live. The list should mark a broadcast that has started as "直播中" so users can see which courses are live right now.

The site test already walks a lecturer into the 化学直播课 room and checks the room page for the course heading and the "系统管理员" entry. Nothing then checks that the list reflects this. The status column on Live_TelecastList.aspx is probably computed from the scheduled times or a stored state that entering the room never updates, so an opened session is not shown as "直播中". The fix belongs in the code that sets or reads that status, probably on entry to the room or when the list renders its status cell. I will look at both before picking one, so the status comes from whether the lecturer actually started the broadcast.

In the test, right after the room checks, I query the list filtered by keywork "化学" and a data value of tomorrow's date, and assert that a "<td>直播中</td>" cell appears. I still need to confirm how the page treats the data parameter, so that today's session is really included by that filter.